In the arbitrator weights section, the parsed disconnect and connect weights sit in variables called w1 and w2. Nothing in those names says which action each belongs to. That makes it easy to mix up columns 2 and 3 when reading or editing. The variables should have descriptive names, and behaviour should stay exactly the same.

Right now, when data.Weights contains the type, the code parses the Disconnect weight into w1 and the Connect weight into w2. It then writes each one's position in the declared ArbitratorWeigh values, taken from Array.IndexOf over Enum.GetValues, into parameter.Values[2] and parameter.Values[3]. The names give no hint of which action goes to which column. The comment explains the index encoding, but it can't fix that. The same kind of naming cleanup is happening across related groups, where result2, var1 and month1 are being renamed.

I'll call them disconnectWeight and connectWeight. This is a pure rename. The parse logic, the index lookup and the target columns all stay as they are. I'm not restructuring into a shared helper, since the goal is readability and not a behaviour change. The comment stays valid as written. ActionType.Сonnect has an odd-looking spelling, and it's unclear why. I'm leaving it untouched because renaming it would reach beyond this file. Existing tests should still pass. It's worth having one that pins Disconnect to column 2 and Connect to column 3 as declared-order indices.